The platform's application handling no longer lines up with the shared enum definitions it reports through. The misspelled application state "Unkown" is corrected to "Unknown". Download results are now named Success, Error and Abort instead of Succeeded, Failed and Loaded. The unload event reason is now "Unloaded". This platform must compile against those names and report the same outcomes as before. When the application is already on the target, the load path should report that no download took place. Separately, load notifications should tell subscribers that the reason was a load.

The platform code uses three shared enums. The state getter functor on ControllableRealTimeApplication starts at ApplicationState.Unkown and falls back to it in the switch default. DownloadRealTimeApplication returns PNGDownloadResult.Succeeded or Failed depending on IResult.Succeeded. LoadRealTimeApplication uses the same two values on its download branch. On the branch that only restarts an already present application via StartApplication, it sets PNGDownloadResult.Loaded. The event handler for application state changes sets ApplicationStateEventReason.Unload when e.Unloaded is true. When e.Loaded is true it only looks up sourceApp and never assigns reason, so the reason raised for a load is whatever reason was initialised to earlier in the method. That needs a look, but it is probably not Loaded.

The enum members are being renamed, so every use here has to follow: Unkown becomes Unknown, Succeeded becomes Success, Failed becomes Error, Unload becomes Unloaded. Most of these map one to one. The odd one is the already-loaded branch. There is probably no Loaded member in PNGDownloadResult any more, and Abort is the closest meaning: no download happened because the application was already there and only needed starting. I could map that branch to Success instead, since the application does end up running. But that would hide from callers that no download took place, and the old code kept the two cases apart. So I keep them distinct with Abort.

While I'm in the event handler, I'll set reason to ApplicationStateEventReason.Loaded in the e.Loaded branch, mirroring the Unloaded branch. Then subscribers can tell a load from an unload without checking other fields. The Unloaded branch still looks up sourceApp in the copied loadedApplications list by matching Source against the id; only the reason name changes there.

Other places that compare against the old names need a look: callers that check for Succeeded or Loaded, UI code that shows the state, and other platform implementations. A caller that treated Loaded as a kind of success will now see Abort and must not report it as a failure. Tests should cover four things. A successful download returns Success and a failed one returns Error. Loading an application that is already present returns Abort and still starts it. An unknown state value from GetApplicationInformation maps to Unknown. A load event carries the Loaded reason and an unload event carries Unloaded.